On slot 270, a regular spin whose win counts as an extra win (a big win at the current bet) does not follow the intended order after the reels stop. The spin should first stick its watermark icons, which also pays the win, and only then show the extra win before play returns to idle. This matters because such a spin can skip the icon sticking or miss the extra-win presentation. A low-balance spin that lands a big win should play and be paid as on other machines. Free spins, including the one that wins them and the last one, must keep their current paths.

Today the 270 behavior adds a conditional transition from "Stop" to StickIcons, guarded by the "IsRegularSpins" condition. It then refreshes Stop's own transitions to RegularSpin, Scatter, BeginFreeSpins and EndOfFreeSpins so they are tried after the sticking. From StickIcons the ways out are RegularSpin, BeginFreeSpins and EndOfFreeSpins. ExtraWin is in neither place. Stop's own transition to ExtraWin is not refreshed, so it probably keeps its place ahead of StickIcons. A regular big-win spin would then likely jump straight to ExtraWin and skip the sticky watermarks, whose exit sends the win message. And even if the spin reached StickIcons, nothing leads from there to ExtraWin, so the extra win would be lost.

I want two things. First, Stop's own ExtraWin transition should join the refreshed group, placed first, so it is tried after the StickIcons check like the others. Second, StickIcons needs its own transition to ExtraWin, listed before RegularSpin so an extra win wins over the plain return to idle. I could write a 270-specific state or move the win payment somewhere else. Reusing StopToExtraWin keeps the shared extra-win logic, though, and it matches how the other Stop transitions are rebuilt from StickIcons with ResponseHolder.

The StickIcons transition needs guards. I get the "IsExtraWin" condition from the condition provider and add a FuncCondition that accepts only responses where SpinOutcome.IsRegular(current) holds. The reason is that StickIcons is entered by every spin that is not a free spin, and that includes the spin that wins free spins and the last free spin. Those spins must keep going to BeginFreeSpins or EndOfFreeSpins. The last free spin's win is paid by the free spins' total in Slot270FooterEventSenderComponent, not by an extra win here. The previous response is ignored by that condition. I should check that IsRegular really means "no free spin involved" in the way I expect.

The class summary should say that a regular spin's extra win goes to ExtraWin first. The comment above the refresh should list the extra win among the stop's own ways. I also need the ExtraWin namespace import for StopToExtraWin. I should confirm that the state machine the builder targets has an "ExtraWin" state under that name.

For the test, the out-of-coins theory is a good fit. A spin pressed with too few coins shows OUT OF COINS, and once OK is pressed and the coins are back, the next press spins. Adding 270 with a forced line of the first icon gives a win that is a big win at that bet. The test should pin down that this spin is paid while its icons stick, goes through the extra win, and ends with the state machine idle and a new response.